The quantified-domain code in this file no longer builds against the reworked program data structures. Type extraction for expressions now belongs to the symbol table rather than the quantified constraint generator. The type enum names the two supported kinds Int and IntArray, where it used to have pointer and pointsTo. The old HybridSet and ListSet Add-chaining idiom from the Libraries namespace is gone as well. This file should compile and behave as before against the new API. In particular, the ordering facts for bound variables must keep choosing the right ordering operator for each type.

Today this file builds singleton and pair sets by chaining Add calls on HybridSet and ListSet. That relies on Add returning the set, and it is the reason for the using of BELRETIX.Belrifen.Libraries. When it builds the chain of ordering facts over a quantifier's bound variables, it types each variable with QuantifiedCG.extractType. It then picks LessThanOp for Types.pointer and StepReachOp for Types.pointsTo, and throws "Unexpected bound variables." for any other type.

The surrounding code has moved on. QuantifiedCG is now only a predicate-rewriting helper holding cleanupMult, with a note that types live in SymbolTable. Other files in the domain already call SymbolTable.GetInstance().extractType, and they test against Types.Int and Types.IntArray. So the old calls and enum members here no longer resolve. For the set construction, I use collection initializers rather than keeping the chained form. They rely only on the set being enumerable with an Add method, not on Add's return value, so the Libraries using can go. Whether anything else in this file still needs that namespace is worth a quick check before dropping it.

For the types, I map the old pointer/LessThan pairing to Int and the old pointsTo/StepReach pairing to IntArray. This is the same split the literal-selection code elsewhere uses between intLiterals and ptrLiterals. Passing SymbolTable.GetInstance().extractType as a method group to ConvertAll should work as long as its signature takes an Expr and returns Types. I should confirm that before building. The check that all bound variables share one type stays as it is, and the throw for any other type stays too. Quantifiers with a single bound variable produce no ordering facts, because the loop runs only to K.Count - 1.

The pair collection still skips a map paired with itself, and the instantiation still gives one singleton set per ordered position. Neither changes in meaning. A test should build a quantifier with two or three Int bound variables and check that the ordering facts use LessThanOp between consecutive variables. It should do the same for IntArray and expect StepReachOp. Mixed types should still raise the existing exception. A round trip through the instantiation path would confirm that the singleton sets hold exactly the tuple elements.